The tracing tool's tests miss several things a field user relies on. Nothing checks that Zoom To Trace frames the traced lines, that Export shares the traced assets as a CSV file, or that Related Items on a traced transformer lists its units. The tests also only ever load the network layers named after their tables. Real downloaded data, added through the add data tool, names every layer after its service, so that case is never exercised. The upstream protective devices test also sets the trace option directly rather than picking it the way a user would. All of these should be covered through the UI.

Right now the tracing tests drive the tool mostly through AppHost gestures. The upstream protective devices test is the exception: it reaches into the view model on the main thread and assigns CurrentElectricTraceOption from ElectricTraceOptions by label, before picking the trace start. That skips the Options button and the picker binding entirely, so a broken picker would go unnoticed. Separately, WithNetworkLayers builds one FeatureLayer per table (PRIMARY_CONDUCTOR, TRANSFORMER, FUSE) and always names each layer after its table.

The naming matters because layers added from downloaded data by the add data tool are probably named after the service, so all three carry the same name. Any code in the tool that finds a layer, or labels output, by layer name could behave differently there, and export and related items are the likely places. So I want those tests to run with every layer sharing one name, "Electric Network". Zoom To Trace, Export and Related Items have no coverage at all today. The app-side fixes that make these pass probably land in other files, and I still need to check how those features resolve their layers.

For the option test I'll drive the real UI. I pick the trace start first, then tap Options and pick "Upstream Protective Devices" from its picker, and the assertion on the FUSE result stays. Setting the property is shorter, but it tests the view model only and not what a user touches. For the layer names I'll add an optional name parameter to WithNetworkLayers and pass it through WithTracing. When it is null, each layer keeps its table name, so the existing tests keep their current setup. I'll also extend the doc comment to say why the shared name exists.

The zoom test traces from T-1 and moves the view far off, to At(5000, 5000) at scale 50000. It then taps Zoom To Trace, waits until MapScale is below 2000, and asserts that the visible area contains the envelope from At(20, -20) to At(40, 0). Waiting on scale instead of a fixed delay copes with the viewpoint animation.

The export test hooks ActivityThread.IntentSent to catch the shared file's URI, taps Export and waits until a file arrives. The handler is removed in a finally block so a timeout can't leak it into later tests. I still need to confirm that hook behaves as I expect under the test host. The test pins the quoted header OBJECTID, GLOBALID, NAME, FEEDERID, and the sorted third column: F-2, L-2, L-3, T-1, T-2, T-3. Splitting on commas assumes names hold no commas, which is true for this data. Sorting keeps the assertion independent of the export's row order.

The related items test traces, taps T-1, then Related Items, and waits for the list to show only "Transformer Units". A second Related Items tap should list "T-1 A" and "T-1 B". It also waits for the tool to stop being busy, so the cleanup in WithTracing doesn't race a pending query. Both the export and related items tests run with the shared layer name, because that is the case real users hit.